The flow-plus view model is harder to read than it needs to be. In the limit-raising code the working filter string sits in a variable called `nu`, and the channel-peak display multiplies by an unexplained literal, 2.3283064370807974e-08, held in a variable called `ues`. The comment beside that literal says it is 100 / 2^32, which does not match the value. I want clear names, and I want the bitscale factor written so that readers can see where it comes from and trust it. The rate and acceleration text must stay exactly as it is now, and so must the filter results.

Today the method that writes a new limit into the input filter copies `filter` into a local `nu`. When a soft crop is present, it sets SOFTCROP parameter 0 to the value and parameter 1 to the ceiling, `Math.Ceiling(value * SoftCeilFactor)`. It moves the hard crop to ±ceil if one exists. With no soft crop, it crops to ±value. It then assigns the result to `s.Input.InputFilter`. The logic is fine, but `nu` tells a reader nothing, so I'm renaming it `newFilter` and leaving every call and branch as it is.

The channel display is the more important part. For bitscale channels `ues` is 2.3283064370807974e-08, and the comment calls it 100 / 2^32. I checked the arithmetic: 100 / 4294967296 comes out near 2.32830643653e-08. The literal is 100 / 4294967295, so it really is 100 / uint.MaxValue. The code is right and the comment is wrong. Writing `100.0 / uint.MaxValue` makes the factor explain itself and removes the mismatch. It is a compile-time constant expression with double division, because 100.0 is a double, so the product should come out the same as the old literal. I'm renaming the variable `unitScale` and fixing the comment to say uint.MaxValue.

I could have kept the literal and corrected only the comment. I'm not doing that. The same full-range scale appears elsewhere as 4294967295.0: the bar width in FlowChannelNode and the slot 6/7 percentage formatting in TuningSlotVm. Spelling it uint.MaxValue in all three places ties them to one visible meaning, so a reader can tell the percent display, the bar and the tuning text share a scale. I'm not adding a shared named constant for now. uint.MaxValue already names the number, and a new member would add indirection for little gain.

For edge cases, the thresholds (`RatePeak > 1e-9`, `AccelPeak > 1e-9`) and the "Req" suffix conditions stay untouched. Only the multiplier changes, and it changes only in form. Non-bitscale channels still use 1.0. Elsewhere, `IsBitscale ? uint.MaxValue : 200` now mixes a uint with an int literal, and `v / uint.MaxValue` divides by a uint. Both should still end up in double arithmetic, but I'll give those types a look. The other files also pick up small inlinings of temporaries and drop some `captured` copies in closures. That is part of the same tidy-up, not this file's concern.

A test should pin down that a bitscale channel with RatePeak equal to uint.MaxValue shows 100 %/s and half of it shows 50. A non-bitscale peak should show its raw value. The "Req" suffix should appear only when the request exceeds the peak. For the filter path, a value of 37 with a soft crop should still give a ceiling of 45 and a hard crop of ±45, and without a soft crop the crop should be ±37.